Saving a workflow package to XML fails whenever it contains a participant, because the participant's serialization method only throws a "TODO" exception. Participants should be written out with their identity, organisation type, participant type, external reference and extended attributes, so that packages can be saved and reloaded.

Right now the participant's ToXml writes the Id and Name attributes and a Description child, then throws "TODO". Any package with participants therefore cannot be saved. Sibling model classes (application, data field, type declaration, script, formal parameter) are getting real ToXml bodies in the same pass, and XmlUtils is gaining a Serialize helper for extended-attribute hashtables. So I'll follow the same pattern. I'll add ParterId and the _orgType field as attributes, named "ParterId" and "OrgTypeID". I'll write a ParticipantType child whose Type attribute is the enum name. I'll append the ExternalReference's own XML only when it is non-null, and finish with the ExtendedAttributes element before returning.

The element and attribute names need to match what the participant's reading code expects. I still need to check the loader so a round trip keeps its values. A good test builds a participant with and without an external reference, serializes it, and reloads it. It should assert that ParterId, the org type, the participant type and the extended attributes come back unchanged.